The calculation pages choose their menu by passing the bare number 2 to MenuTypeState.SetMenuType. Nothing says which menu 2 is, so it is easy to get wrong. Each page should name the calculations menu explicitly, with no change in behaviour.

Every calculation page's BuildRenderTree starts with builder.AddContent(0, MenuTypeState.SetMenuType(2)). The call runs on every render, and its result goes in as the first content. The 2 is a magic number. The Aorta page, and the RA, LA, LV, Diastology, aortic valve, prosthetic valve and mitral valve pages, all repeat the same literal. A reader has to know by heart that 2 means the calculations menu. I'm replacing it with (int)MenusEnum.Calculations and adding the SharedPages.Enums using to each file.

I'm keeping the cast rather than changing SetMenuType to take the enum. Changing the signature would touch the menu state class and every other caller, which is a bigger change than this needs.

The one thing that matters is that MenusEnum.Calculations really equals 2. If it doesn't, pages quietly switch to a different menu. I'll check the enum values. A test should confirm that rendering a calculation page still sets the menu type to 2. The render sequence numbers stay exactly as they are.